The gas and NDIR channel index values on Configuration5 (GAS1_INDEX through GAS9_INDEX, the NDIR indices, and the invalid marker) are declared as runtime static readonly fields. As a result, they cannot be used anywhere the compiler needs a compile-time constant, such as switch case labels, attribute arguments or default parameter values. Callers need them usable in those places without hard-coding the raw numbers.

Today every index in the helper block of Configuration5 is a public static readonly byte: GAS_INVALID_INDEX at 0xFF, GAS1_INDEX through GAS9_INDEX at 0 to 8, and NDIR_CO2IR_INDEX, NDIR_COIR_INDEX and NDIR_HCIR_INDEX at 9, 10 and 11. C# only accepts constant expressions in case labels, attributes and optional-parameter defaults, so code that wants to switch on a channel index has two poor options. It can fall back to if/else chains, or it can duplicate the literal numbers. The values are fixed byte literals and nothing assigns them at runtime, so making them const is the natural fix. The names, types and values stay exactly as they are. I am leaving MIN_C and MAX_C as mutable static ints because they are not part of this need.

Switching to const has side effects I should check. Access through the type name, such as Configuration5.GAS1_INDEX, still compiles. Any other assembly that reads these values will have them inlined and must be rebuilt if a value ever changes. It is worth searching for reflection that looks these fields up or tries to set them, since they stop being ordinary runtime-initialised static fields. A small test should assert the values are unchanged, and ideally include a switch that uses them as case labels so it compiles.